The handlers for checking and for double-clicking the cloud disk radio button each end the `bdMain.Child` assignment with a doubled semicolon. It compiles, but it is stray noise that looks like a typo or a leftover edit. Remove it so both handlers read cleanly and behave exactly as they do now.

`cloudDiskRb_Checked` sets `bdMain.Child` to a new `MyCloudDiskUC(false)`. `cloudDiskRb_MouseDoubleClick` does the same with `true`. Both then enable `upBtn` and `addBtn`. Each assignment ends with two semicolons. The second one is an empty statement, so it does nothing at runtime. Still, a reader might take it for a sign that something was cut or left half-edited.

The fix is to drop the extra semicolon in both places and change nothing else. The constructor arguments and the button enabling stay exactly as they are. I'm tempted to fold the two near-identical handlers into one helper, but that is a separate refactor and this cleanup doesn't need it. There is no behaviour change, so no new test applies. The only check is that the project still builds and that checking or double-clicking the radio button still shows the disk view with both buttons enabled. A quick search of the rest of the file for other `; ;` occurrences is worth doing while I'm here.